The generated Python wrapper getters for STEP items, such as the conical surface's Radius and Semi_angle, copy the property into a throwaway local before returning it. That adds noise across many wrapper files. Return the property directly so the wrappers read more cleanly, with behaviour unchanged.

Today each getter in the StepConicalSurface wrapper casts the unwrapped instance from GenericMarshaler.ToObjInstance(arg_self) into VAl_1, reads Radius or Semi_angle into VAl_2, and returns VAl_2 inside a try block that catches PyInterruptContextException. The extra local does nothing. The same pattern shows up in the StepCoordinatesList getter for NPoints and the StepCurveStyle getter for CurveWidth, and probably in more wrapper files. So I'll apply one consistent cleanup: return VAl_1.Radius and VAl_1.Semi_angle directly. I'll keep the cast into VAl_1, because it matches the surrounding style and keeps the change small.

The property is still read inside the same try block, so any exception from the getter still reaches the existing catch handlers. Return types are inferred the same way, so no signatures change. A test should check that Radius and Semi_angle on a conical surface, NPoints, and CurveWidth return the same values as before. It should also check that an interrupt raised while reading them is still handled by the PyInterruptContextException path.